In the level detail panel's setup, the two locals that hold the "own" and "enemy" child objects are named `ownJson` and `enmeyJson`. The names are misleading, since these are UI roots and not JSON, and one is misspelled. Rename them so the team-slot setup reads accurately, with no change in behaviour.

Right now the setup finds the "own" and "enemy" children of the panel's transform. It then loops three times over each to find "item1" through "item3". For each item it builds a `UnitUIItem` with the enemy-team or own-team type and calls `Init` on it. The objects are plain GameObjects that act as parents for the team slots. Nothing about them is JSON, and "enmey" is a typo, so a reader could go looking for parsing code that isn't there. I'll call them `ownTeamRoot` and `enemyTeamRoot`. That names what they are, and the two match each other.

This is a rename of locals only. The lookup strings "own", "enemy" and "item" + (i + 1) stay exactly as they are, because they must match the scene hierarchy. The loop bounds, item types and `Init` calls also stay the same. I'm not renaming the hierarchy objects, which would mean touching prefabs. Nothing outside this method can see these locals, so no other code needs to change. It is worth a quick check that the panel still fills its six slots, enemy first and then own, as it does now.